The ResponseAgreeAllFriendRequestEntity message class declares that it implements pb::IMessage, but it does not yet provide equality, hashing, string formatting, serialization, size calculation or merging. Because of this the client cannot send or parse the "agree all friend requests" response. Two instances also cannot be compared by value, and the message cannot be logged in a readable form. I want this message to behave like the other generated response messages: it should round-trip its footer, its list of agreed friend IDs and its common handle info over the wire, and it should compare and merge correctly.

ResponseAgreeAllFriendRequestEntity already has its fields in place. There is a footer_ of type ResponseCommonFooterEntity, a repeated agreeGpIds_ with a _repeated_agreeGpIds_codec, and a commonHandleInfo_ of type ResponseCommonHandleEntity. What the class lacks is the body of its IMessage contract. It has no Equals or GetHashCode, no ToString, no WriteTo or CalculateSize, and neither MergeFrom overload. Without those the Google.Protobuf runtime cannot serialize or parse the type. I'll fill them in so the class matches the pattern the neighbouring generated messages follow, such as ResponseAgreeFriendRequestEntity and ResponseRepairBuildingEntity.

The wire layout follows the field numbers. Footer is field 1 with tag 10. The repeated agreeGpIds is field 2 with tag 18, and its encoding is whatever _repeated_agreeGpIds_codec defines. CommonHandleInfo is field 3 with tag 26. In WriteTo I write each message field only when it is non-null, using WriteRawTag followed by WriteMessage. The repeated field is delegated to agreeGpIds_.WriteTo with the codec. CalculateSize mirrors this: it adds one byte for each tag plus ComputeMessageSize for each present message, and it adds the repeated field's CalculateSize.

For parsing, MergeFrom(CodedInputStream) loops on ReadTag until it returns 0. Unknown tags go through SkipLastField. For tags 10 and 26, I lazily create the nested message and then call ReadMessage into it. That means a field which appears twice on the wire merges into the existing message rather than replacing it, which is normal protobuf semantics. Tag 18 goes through AddEntriesFrom with the codec. One edge case: if the codec is for a packable scalar, the runtime may also expect the unpacked or packed variant under a different tag. That depends on how _repeated_agreeGpIds_codec was built, so I should check its declaration rather than assume. MergeFrom(other) returns early on null, merges the two nested messages field by field after creating them if needed, and appends other's IDs with Add.

Equals uses object.Equals for the two nested messages, so null is handled on either side, and uses the RepeatedField's own Equals for the list. GetHashCode XORs in the nested hashes only when they are present, which stays consistent with Equals. ToString goes through JsonFormatter.ToDiagnosticString, as the other messages do.

I'm using global::ResponseCommonFooterEntity and global::ResponseCommonHandleEntity with no namespace prefix. Other files are dropping their GalrotraNetMsg and com.galrotra.hospital.vo.data namespaces in favour of global-namespace types, and ResponseSearchSocietyEntity is gaining its parser, descriptor, copy constructor and codec in the same way. So this class must refer to the global-namespace types to compile alongside them. I should still confirm that its Descriptor, Parser and reflection class resolve under the global namespace as well.

A test should build a message with a footer, several agreeGpIds and a handle info, serialize it, and parse it back through Parser. The parsed copy should be equal to the original and have the same hash. CalculateSize should match the serialized length. Further checks: merging two messages concatenates the IDs and merges the nested fields. An empty message serializes to zero bytes. An unknown field in the input is skipped without error.